In the test menu scene, the Join Session panel has nowhere to put session rows that a gamepad or keyboard move can reach. A player who has moved to the join tab cannot navigate to a hosted session's join button and submit to enter the lobby. Make the hosted sessions reachable and joinable without a mouse.

The scene builder creates the JoinSession panel beside its tab and sets sessionStripPrefab on it. It gives the panel no container for the rows and no first selected element. So the panel probably has no parent to place its strips under where navigation can find them. I'll add a vertical layout under the panel, spaced by Row and offset down one Row, and wire it in as sessionsArea. That way the rows stack in a column and a move from the join tab lands on them. For firstSelectedUiElement I'll set a missing reference instead of pointing at a row. The rows are rebuilt every 2 s, so a stored reference to one would go stale. I still need to confirm that JoinSessionPanel reads both of these fields.

The test should host a session and then load 03_MainMenu from that process. It should navigate to the join tab and wait past a rebuild. Then it moves Right and checks that the selected object is joinButton. Finally it submits, waits, and checks that the scene is Lobby.